The power bar's deploy-time fill calculations in PowerBar are hard to follow because the intermediate values are named calc1 through calc5. Anyone checking whether the bar shows the right remaining deploy time, for repeating powers or for the later stages of a powerup chain, has to decode each line. Give these values names that say what they mean, so the math can be reviewed and maintained without changing the bar's behaviour.

In the repeating-power branch the code reads repeat_cooldown, multiplies it by RepeatCount minus one, subtracts the state time left from the cooldown, gets the total deploy time, and gets the powerup time from the current Depth to the end of the chain. It then takes the rest of the chain minus the sum of the first two, divides by the total deploy time, and passes that to AdjustCurrentValue. The other branch adds the state time left to the powerup time from Depth + 1 onward and divides by the total deploy time. Both work, but calc1 through calc5 hide the intent. The only explanation is the comment, which already talks about "the rest of the chain", "repeats already spent" and "progress into the current repeat cooldown".

I'll name the locals after those phrases: repeatsSpent, repeatProgress, totalDeployTime and restOfChain, with the result as deployTimeLeft. In the second branch I'll reuse totalDeployTime and deployTimeLeft so both branches read the same way. This is a rename only. The expressions, the order of evaluation and the AdjustCurrentValue arguments stay exactly as they are. I won't pull the math into a helper, because the two branches compute deployTimeLeft differently. The locals sit in separate else-blocks, so using the same names in both doesn't clash. The existing comment stays as it is, since the new names now match it. No other code refers to these locals. A test, if there is one, only needs to confirm the bar value is unchanged for a repeating power partway through its repeats and for a chain stage below the last.